Three inventory behaviours misbehave today. A magnetic pickup that carries several items (wood and apple) can add the wood more than once when collected. Letting go of a held item the item library does not know, such as "gem", over an occupied slot can throw an exception or lose the stack. Setting a slot to the item it already holds does not take the new count. The wanted behaviour: each item in a pickup is counted once and an item that does not go in waits as a pickup, the unknown held item stays with the robot as pickups, and the slot shows the count it was given, all without exceptions.

The pickup path probably loops over the magneticItem's ItemName and quantity arrays. When one entry cannot be taken, here the apple, the pickup stays in the world, and the entries that were already added, here the wood, seem to go into the inventory again on a later frame. So only the entries that were actually taken should be removed from the pickup, and the pickup should stay for whatever is left. The release path for the MouseItem probably looks the held name up in the item library and fails on a name it has no entry for. When the drop cannot be placed, the item should go back to the robot as a pickup with its full quantity. The third case is ItemSlot.SetItemSlot: when the slot already holds that item, it probably returns early or adds to the count. It should set the quantity to the new value.

The tests cover the cases above. After the mixed pickup, the inventory holds 25 wood. Dropping 3 "gem" on the wood leaves gem pickups that add up to 3, slot 0 reads ("wood", 4), and the printed output contains no "Exception".